The thorns tutorial hazard only works on the player. Enemy bodies that touch it should get the same launch, and the hazard should react to only one hit. Today the one-shot guard is ignored for enemies, and the code assumes a Player component exists on whatever it hits.

In ThornsTutor.OnCollisionEnter2D, `&&` binds tighter than `||`. So the condition reads as "(not collided and layer is body) or layer is enemyBody". Any enemyBody contact fires every time, whether or not `collided` is set. After that, GetComponentInParent<Player>() probably returns null for an enemy, so `player.iBalance.chestRb` would throw. The fix for the first part is to put parentheses around the two layer checks, so `collided` gates both. For the second, I look up the Itrampoline interface instead of Player and set the velocity through ChestRB(). That lets any body that implements it be launched.

TrampTutor has the identical precedence bug and Player lookup, so I fix it the same way. Player and the enemy types need to implement Itrampoline in the other files. A test should confirm that an enemyBody hit launches the enemy once and that a second hit does nothing.